The script host's command handler and its state dump have copy-pasted code that should be tidied without changing behaviour. The "hold" and "press" commands repeat the same key down/up sequence and differ only in how long the key stays down. The dump walks TextMeshPro labels and legacy UI labels with two identical loops. Every existing script must produce the same frame timing and the same dump text, in the same order, so recorded expectations stay valid. The point is that later edits to this logic only need to be made in one place.

Today "hold" sets the key down, runs two frames via Loop.Run(F(2)), releases it and steps once more. "press" sets the key down, steps one frame, releases and steps again, and it calls Key(a[1]) twice. The only real difference is how long the key stays down. I'll have "press" fall through into "hold": resolve the key once, then either run F(2) or call Loop.Step() depending on a[0], and share the release and trailing step. The frame counts match the current behaviour exactly, which is what scripts depend on. This is a general cleanup, and the related helpers elsewhere are being tidied up along with it.

In the dump, the TMP_Text and Text loops use the same filter: active and enabled, a nonzero lossyScale.x, non-blank text, and no parent Button. I'll write a local generic function constrained to Graphic, which both label types derive from, and pass in a text accessor. The two classes don't share a text property through Graphic, so a lambda is simpler than reflection or an interface. I have to call TMP_Text first and Text second so the output order doesn't change. Calling the accessor twice is harmless. Func needs System in scope, which I still need to check for this file.

A test should run a script that uses press and hold and confirm the key is seen down for the same number of frames as before. It should also compare a dump of a scene with both label kinds, including one inside a Button and one with zero scale, against the current output line for line.